The public field that collects the missing Excel columns per sheet is spelled `FailFiledsXLS`, a typo for "Fields". Callers and tests must type this misspelled name, which is confusing and easy to get wrong. It should be renamed to the correct spelling, `FailFieldsXLS`. Its contents and the generated report must stay exactly as they are.

The class has a public string field, `FailFiledsXLS`. When the column check finds missing columns for a sheet, it appends a "\nHoja [sheet]:" segment plus the missing-column text to this field, sets `IsError`, and marks "ALL_COLUMNS" false. The report builder later adds the field under the "COLUMNAS FALTANTES EN EXCEL" heading when it is not empty. The only problem is the name. It reads as a typo beside `FailBlocks`, `FailLayers` and the other fields, and any caller has to repeat the mistake.

I'll rename the field and update the two uses in this file: the append in the column check and the non-empty check plus concatenation in the report. Keeping a misspelled alias would just preserve the typo, so I won't add one. Since the field is public, the test that asserts "\nHoja [BLOCKS]:\n *DIAMETER" must switch to the new name. Any other external references still need a search. That test, with its unchanged expected string, shows the field's contents are identical, but it does not check the report.